In the trash-moving UI manager, the names around garbage destruction are misleading. The flag that limits each sent pair to removing at most one bin is spelled "m_isDistroy". The handler for the game_garbage_destory event is named as if it plays an animation. In fact it removes the first bin of the matching garbage type. Rename both so they say what they do, with no change in behaviour. This matters because the one-removal-per-send rule is subtle, and the current names make it easy to misread or break.

The manager listens for game_garbage_destory and routes it to OnEventPlayTrashAnimation. That handler plays no animation. It checks the boolean m_isDistroy. If the flag is false, it sets the flag, reads the GarbageType from the event's first parameter, and calls RemoveFirstTrash. The flag is reset to false only where a pair of cells is sent to a moving bin: both cells get MoveToGarbagebin and the method returns true. The doc comment already explains the intent, that one sent pair removes at most one bin. The names work against it: "Distroy" is a misspelling, and the handler name suggests a visual effect instead of a state change.

I'm renaming the flag to m_isDestroyHandled, because it records that the destroy for the current send has already been handled. I'm renaming the handler to OnEventGarbageDestroyed, to match the event it serves. I'll leave the event enum value game_garbage_destory as it is, typo included. The enum is shared with other code, such as the trash manager, so renaming it would spread the change well beyond this file, and the enum probably deserves its own separate clean-up. I also won't restructure the guard, for example by turning it into a counter. The task is a rename, and the existing comments already describe the semantics.

The handler is registered with AddListener and removed with DetachListener by method reference, so both call sites have to use the new name. If the two ever differ, the detach silently fails and the listener leaks. The flag is referenced in three places: the declaration, the check-and-set in the handler, and the reset after MoveToGarbagebin. All three must be renamed together. Both members are private, so nothing outside this class should break. A project-wide search for the old identifiers is still worth doing, in case any reflection or string-based lookup uses them. Several nearby files are getting similar tidy-ups, such as inlining GameEvent construction and dropping redundant parentheses around casts, but they don't depend on these names.

Behaviour must stay identical, and a test should check that. After a pair is sent, the first destroy event removes exactly one bin of the given type, and later destroy events do nothing until the next send resets the flag. A second test should attach and detach the manager and confirm that a later destroy event no longer reaches it, which shows the listener was detached.